In scenes ww15 and ww16_2 the player cannot use inventory items on their targets. Dragging items onto the gluttony demon or onto the fridge's closed door does nothing. The well in ww16_2 does not accept the rope, so the way down to ww17 stays closed. The demon also has no hint texts to show. These scenes should work the way the earlier ones already do, so that both can be finished.

The Levels class holds two tables. One maps manager fields to the class they should be treated as, and the other holds per-object setup hooks that wire drop targets to their managers through Forward or by adding a DragHandler whose forwardGO points at the manager. Scenes up to Scene14 have entries, but Scene15Manager and Scene16_2Manager have none. As a result the demon, the fridge door and the well never pass a dropped item on. Scene15Manager.demonDragHandler also needs a field-class entry marking it as a DragHandler, the same way the Scene13 and Scene14 handlers are marked.

For Scene15 I forward demonDragHandler and put a DragHandler on dverXaladilnikaZakrit. The key names the scene expects for the demon's hints are not known, so I fill demonHintslist with three placeholder keys. The well has no field I can use as a drop target, so I create a child GameObject named kalodecDragHandler under the manager. The tests find targets by name, which is why the name matters. Tests should check several things. A wrong item dropped on the demon should stay in the inventory. The handle should open the fridge, and the cake should kill the demon. On the well, the cake should be refused, and the rope should be consumed and open ww17.